Several main-menu entries never show up after login: employee comp-off entries, comp-off accrual, text SMS settings, parallel attendance data export, and migration from third-party. The comp-off and SMS entries should appear when the site's provisions allow them. The export and migration entries should always be available.

Right now the main form's load code only fills the status strip with the login name, the role (Admin or User from IsAdmin) and the login time. It does nothing to menu visibility. The designer marks these five items hidden, so nobody can reach them. The login already reads User.objMasterDetail, which carries CompOffprovision and SMSprovision. Those flags are the natural gate: comp-off entries and comp-off accrual follow CompOffprovision, and the SMS settings item follows SMSprovision. For the parallel export and the third-party migration there is no provision, so I set them visible outright.

I could flip the designer defaults instead, but that does not fit the provision-driven items. It would also scatter the intent, so I set everything in one place after the status labels and leave a comment saying why.

This assumes objMasterDetail is populated by the time the form loads. That probably holds, but it still needs a check on the login path. A test should load the form with each provision true and false and confirm each item's visibility matches.